The BIOS utility class has confusing field names. `BiosGetSettingsMethod` holds the name of a WMI class that gets queried (for HP, "HP_BIOSEnumeration"), but it is named like a method. It also sits next to the other `*Method` fields, which do mean methods. `BiosPasswordExcecute` is misspelled. Rename both so the names say what they hold, to make the vendor-specific BIOS code easier to maintain. Behaviour must not change.

Today the HP branch sets `BiosGetSettingsMethod` to "HP_BIOSEnumeration". That value is then placed in a `SELECT * FROM ...` query fed to a `ManagementObjectSearcher`, so it is a query table, not a method. The same setup block already uses names like `SetSettingsQueryTable`, `GetSettingsQueryTable`, `SaveQueryTable` and `PasswordQueryTable` for values used that way. So I'll rename it `GetEnumerationQueryTable` to match that pattern and show that it targets the enumeration class. That is clearer than a closer rename like `BiosGetSettingsQueryTable`, which would be easy to confuse with the existing `GetSettingsQueryTable` ("hp_biosSetting"). `BiosGetSettingsAction` stays as it is; I'm only fixing the name that misleads. `BiosPasswordExcecute` gets its spelling fixed to `BiosPasswordExecute`.

Both fields are private statics, so the rename stays inside this class. I still need to find every use: the HP assignment, the searcher query, and any other vendor branch that might assign the old names. A missed one fails to compile, so the compiler catches leftovers. I also need to check whether `BiosPasswordExcecute` is used anywhere besides its declaration. There is no behaviour to test beyond a clean build. If there is a check on the HP path, it should confirm the enumeration query still runs against "HP_BIOSEnumeration".